Two character behaviours need to be locked in. Tapping a target that has no SharedData component should still queue its work on the character. Saving and then loading an idle character should leave it with no working tasks rather than an empty or broken one. Both are edge cases that can break players' input or save games.

Both cases sit on paths that probably assume data is present. The tap handler likely reads the target's SharedData while building a task. The save routine likely writes the current task even when there is none. On load, that probably turns into a phantom entry in workingTasks. I want the tap to queue the task whether or not SharedData exists. I want a save with no task to load back into an empty list. Any guard belongs in the character and tap code, which still needs a look. The tests should only describe behaviour, not how the code gets there.

For the tap test, I build a selling bench with a basket tool inside Roof and remove its SharedData with DestroyImmediate. I then send OnPress true and false through UICamera.Deliver and assert that workingTasks maps to exactly that bench. For the save test, I mark the character savable and run OnSaveScene and OnLoadScene on one Memento. I wait one frame so any deferred restore runs, then assert that workingTasks is empty.